The managed wrappers around the native engine objects reach native memory and string conversion through several different helper names. The minimesh and AI wrappers call one set of helpers, while the light engine and material factory wrappers split the same work between two others. All of them do the same things: allocate a raw block, free it, turn a managed string into a native char buffer, and turn a native buffer back into a string. Having several spellings makes the wrappers harder to read and keep in step. Every wrapper should reach these primitives through one common entry point.

In this wrapper the minimesh goes through Gl for everything. Its constructor calls Gl.New(4) to get a raw block, runs Construct on it, and calls Gl.Delete on the block if Construct throws. SetCorePointer calls Destruct and then Gl.Delete on the old core before taking the new one. Duplicate, SetTag and SetName turn their string argument into a native buffer with Gl.ConvertStringToChar and free it with Gl.Delete when it is not null. GetTag and GetName read native text back with Gl.ConvertCharToString. The AI wrapper uses the same Gl names. The light engine and material factory wrappers use Native.New and Native.Delete for memory and Conversion for strings. So one set of operations is spelled three ways across the wrappers.

The fix is not to add yet another layer. Every wrapper should call a single Module type directly: Module.@new, Module.delete, Module.ConvertStringToChar and Module.ConvertCharToString. The name new is a C# keyword, so allocation has to be written Module.@new, which is legal as a verbatim identifier. The bare Module.delete is a legal identifier in C# as written, because delete is not a C# keyword. I could instead keep Gl as a thin forwarder to Module. That would keep the split I am trying to remove, so I am replacing the calls in place.

The edits are mechanical and must not change behaviour. The allocate-then-construct order stays the same. The try/catch still frees the raw block and rethrows. Destruct still runs before the free in SetCorePointer. The null checks before each buffer free stay. In Duplicate, the name buffer is still freed before the null check on the returned pointer, so it is released even when duplication fails. I should check that Module.ConvertCharToString handles a null native pointer the way Gl's version did, leaving the string null, because GetTag and GetName depend on that. I also need to check that Module.delete frees memory the same way Module.@new allocated it. Mixing a free from one helper with an allocation from another would be a real bug.

The same change has to be made in every wrapper: the AI, light engine and material factory wrappers, and the rest of the project. Once no callers are left I can search for Gl., Native. and Conversion. to confirm it. Whether the old helper types are deleted or left as unused code is a separate decision. I should not remove them until that search comes back empty.

Tests should pin down the behaviour at this boundary. SetTag followed by GetTag, and SetName followed by GetName, should return the same text, including an empty string and a null. Duplicate should return null when the native side fails and a new wrapper when it succeeds. Repeated SetCorePointer calls should not double-free. Building the project is the first check, because any call site I miss will fail to compile.